When a response to an asynchronous (Begin) command arrives or fails, the controller engine raises ResponseReceived on the session's reader thread. A handler that then sends another command on the same session and waits for its reply holds up the very thread that would deliver that reply, so the session stalls until the response timeout. There is also no way to attach a completion handler to a single Begin call: every caller has to subscribe to the shared event and filter by handle. We want completion notifications that can safely issue further commands, plus an optional handler given per call.

Today Send builds a Pending record carrying the session ID and an Async flag, stores it under a fresh handle, and sends the command. When the reply comes in, or the session fails, the completion path records status and results under the m_pending lock and calls PulseAll so that a synchronous End wakes up. For async entries it then invokes ResponseReceived directly, which means the call runs on the session's reader thread. SendCommand is just End(Send(...)), so a handler that calls SendCommand blocks on m_pending waiting for a response that only that same reader thread can deliver. The reader is stuck inside the handler, so nothing arrives before the timeout.

The fix is to move notification off the reader thread. I queue a work item on the ThreadPool that invokes the per-call callback and then ResponseReceived. A dedicated dispatcher thread would preserve the order in which responses arrive, but it adds lifetime management and would still serialise handlers, which brings back the same stall one level up if one handler waits on another's reply. The pool avoids both problems. The cost is that notifications for different handles may run concurrently and out of arrival order. Handlers already key on the handle, so I accept that, and I correct the event's doc comment to say the event is raised on a pool thread.

For the per-call handler I add an optional Ocp1ResponseFunc parameter to Begin and carry it on the Pending record. It is set when the Pending record is created in Send, so it is in place before the reply can come back. A caller that subscribes to the shared event probably cannot say the same, because it does not know its handle until Begin returns. SendCommand passes null because it waits synchronously. The callback runs before the event for the same response, and both receive the same session, handle, status, count and parameters, which are captured in the closure. The failure path goes through the same code, so a callback also sees a failure status.

Other code needs a look. Proxy helpers that start commands asynchronously, such as the firmware manager's BeginAddImageData, may want to pass a callback instead of relying on the event. Existing ResponseReceived subscribers now run on a different thread than before, and they should be checked for any assumption that they run on the reader thread. A handler that throws now throws on a pool thread, which is probably worse than before, so that deserves a look as well.

Tests should pin down several things. A callback passed to Begin fires exactly once with the handle that Begin returned and with the right status. ResponseReceived still fires for async calls, after the callback. The synchronous SendCommand path raises neither. Most importantly, a callback that issues a synchronous SendCommand on the same session gets its reply promptly rather than after the response timeout. Calling End on the handle after the callback has run should still return the stored result.